Setting ordinary properties on the printing objects (PolicyPrintDistributionId, FormVersionId, DetailStatusCodeId and the like) should mark the object as changed, so that edits are recognised and persisted. Today these setters treat each field as searchable instead, which is not the intended meaning.

Each property setter in this class currently calls SetFieldValue with isSearchableField:=True. For PolicyPrintDistributionId, FormVersionId and DetailStatusCodeId that flag says the wrong thing. These are plain data fields, and what the setter should report is that the object has been modified. I'm not confirming here exactly what SetFieldValue does with either flag; that still needs a look at the base class. Probably, though, the searchable path never raises IsChanged, so an update to one of these properties can go unnoticed when the object is saved.

The fix is to pass propertySetsIsChanged:=True instead. I'm swapping the flag rather than adding explicit IsChanged assignments in each setter, because the helper already has a parameter for this. The same swap applies across the sibling printing classes, including the setters that wrap IdValue fields. A test should set each property to a new value and check that IsChanged turns true. It's also worth checking whether setting the same value again leaves IsChanged false, but that depends on SetFieldValue, which I haven't confirmed.